When a currency has both a rate for today and the fallback rate dated 2099-12-31, the purchase money screen can show the fallback selling rate instead of today's. The selling rate it picks should always be today's when one exists, and the fallback only otherwise.

The query reads 卖出汇率 from 基础信息_日期汇率 for the chosen currency. Since AND binds tighter than OR, a row matches when its 汇率日期 is the same day as @date1, or when it is the 20991231 placeholder and not the same day as @date2. For a currency with a rate entered today, that gives two rows: today's and the placeholder. Without an ORDER BY, SQL Server returns them in any order, and the code probably takes the first row, so which rate it gets is down to chance.

The smallest fix is to add "order by 汇率日期" so today's row always comes before the 2099 row. I could rewrite the WHERE to choose between the two directly, but sorting keeps the current matching rules as they are. When no rate exists for today, the placeholder is still the only row. The parameters do not change. A test should put a today rate and a placeholder rate in for one currency and check that today's value is returned.